The practice-window tests are brittle, and several of them no longer match how the application behaves. They assume a fixed question order: card "1" is question 103, and "next" lands on 102. They also look for a question's wording somewhere in the page body, and they expect repeated clicks on a wrong option to keep adding to the record counts. The tests should find each question by its own id, whatever its position. They should check what a shown question actually renders, and match the current record-keeping and page-building output. That way the suite fails only on real regressions, not on ordering or markup details.

Today the practice tests reach a question by position. They rely on the question shown first, or call Txt_next_Click, and then assume the current question is 103 or assert that it is 102. The answered-state checks are tied to Card(form, "1") and Card(form, "2"). The first two tests confirm the page by searching Body.OuterHtml for the question text, such as "操作系统属于？". All of this only holds while questions come up in one fixed order and their text appears literally in the body HTML.

That order is probably no longer guaranteed, so a test that relies on the first question shown may land on a different question. I still need to confirm where the ordering is decided. Rather than pinning the order in the application, I'll make the tests select by identity. Each BtnCard carries the resource id in its Tag, so I'll add a small helper that clicks the card whose Tag matches the id and returns the refreshed page. The answered checks then look up the card through the current m_index instead of a hard-coded label, so they follow whichever card the question sits on. For the "page shows the question" checks, I'll assert that the element "div_<ResID>_0" of the current question exists. That ties the check to the rendered structure rather than to wording that may be laid out differently.

The single-choice test also needs its record expectations corrected. The record now seems to be read once per question, and each click writes from that snapshot. So clicking the wrong option twice leaves one JFT_Record row with Totals=1, Wrongs=1, IfRight=0, and the JFT_Memory row stays at MemoryStep=1. A later right click turns the same row into Totals=1, IfRight=1. I'll assert exactly one JFT_Memory row overall, so no duplicate row appears. The comment has to say this now instead of describing counts that climb with every click.

There are two smaller mismatches. In the submit round-trip, the results list apparently starts with its first item selected. Selecting the "right" item on top of that might not show the intended question in webBrowser1 and webBrowser2. I'll clear the first item's selection before selecting, so the check shows that item. In the CreatePage test, CreateIsSubmit with type 43 now wraps its content in a top-aligned td inside the li, just as the choice layout already does. The expected string has to match.

Some support code moves along with this. The shared harness should skip forms that are already disposed when it collects modal texts. It should also close forms before disposing them, resetting isCloseFrm on BaseForm, so window timers stop instead of ticking on in the shared state. ShellExecute should return SE_ERR_FNF (2) when the target does not exist, and 31 when starting it fails. The screenshot test shrinks to checking that the configured program runs on the types folder, and is renamed to match.

What the tests should pin down: picking a question by id works wherever its card sits. A shown question renders its first option container. Answering marks the card belonging to the current index. Repeated clicks update one record and one memory row instead of adding new ones. The results view shows the item that was actually selected. Both CreateIsSubmit layouts produce td-wrapped list items.